The bootloader client's main form code is cluttered with leftovers that add noise without doing anything. There are single-use temporary variables, a loop counter in the worker thread that is incremented but never read, redundant casts on byte literals in the command frame builder, and a doubled float cast in the download progress calculation. This is a cleanup: tidy these spots so the code reads more clearly and compiler/analyzer hints go away, with no change in behavior, protocol bytes, progress values or message handling.

I'm tidying several places that carry dead or redundant code. PostMess2WorkerThread copies its parameter into a local before enqueueing it under the QMessage lock. The firmware browse handler does the same with Of.FileName before assigning it to Box_FirmwarePath.Text. The worker loop declares an int i and increments it every pass, but nothing reads it. The command builder writes 0x5A, 0xA5 and 0x01 into a byte array with explicit (byte) casts, which C# doesn't need for constant literals that fit in a byte. The progress line casts both Offset and binFileSize to float.

Each of these can be fixed in place, so I'm not restructuring anything. The one spot that needs care is the progress math. I keep the cast on Offset, and binFileSize is then promoted to float implicitly. That gives the same float division as before, so the computed percentage and the clamp to 100 behave exactly as they do now. Integer division is the thing I must not slip into, which is why I keep one cast rather than dropping both. The byte literals stay the same values in the same positions. The lock around Enqueue is unchanged, so thread safety of the queue is unaffected. Removing the counter doesn't touch the Sleep(10) cadence or the MessageCheck and PramSta_Ckeck calls.

Nothing else should need to change. A test or manual check should confirm that the frame header bytes are still 5A A5 01 followed by function and length, and that progress still starts low and ends below 100 on a multi-packet download.